The boundary-condition input screen misbehaves when there are fewer than five boundary records. Saving the five visible rows writes past the last record, and the F6 key is enabled or blocked by the node count instead of the boundary count. Both should follow the number of boundary records.

In the INBOU key handler, F6 calls KEYSUBF6 only when NPOIN > 1. NPOIN is probably the node count, so whether F6 works depends on an unrelated quantity and not on how many boundary records exist. I will test NBOUN instead. In KEYSUB2, the loop writes display rows 1 to 5 back to LBOUN(I + K) and the other arrays with no check. When NBOUN is under five, the extra rows are probably blank or disabled boxes, and they get stored past the last record. That can overflow the arrays or at least write junk.

I could size the loop by the number of rows shown, but an early exit once I > NBOUN is the smallest fix. It matches the guards the sibling screens use with their own counts. I will also make the doc comment stop promising "all five" rows. A test should use NBOUN below five and confirm that a save leaves no entries beyond NBOUN and that F6 follows NBOUN.